When a fight is preloaded, the animation helper on a character is left out of the preload pass. As a result, nobody learns which of the fight's animations a character has no clip for. It should take part in preloading and report any missing clips, so gaps show up before play.

AnimationHelper is a plain MonoBehaviour. It plays clips held on the Animation component. When a clip the component does not hold is played, it simply lasts one second (DefaultLength), and no message is given. Since it is not a Champion.IPreload, the preload step probably never reaches it. A fight's animation list can therefore name clips the character lacks without anyone noticing until a move looks wrong. I'll have it implement Champion.IPreload. There is nothing to load asynchronously, because the clips already sit on the Animation component, so isDone always returns true. Preload walks data.animations and logs each name for which IsExist is false, with the object's name.

I log rather than throw or stop. The one-second fallback already keeps play going, and a missing clip should be visible, not fatal. I still need to check that the preload driver finds this component through the interface, and that data.animations is never null. The GameManager additions, keyRestrictions and OnPlayerCommand, come along separately and do not touch this class. A test should check that isDone is true right away, and that Preload logs only for names that IsExist rejects.